The grid entry control's interop wrapper lets .NET code read and set properties such as TextMatrix, but there is no way to handle any of the control's events. Host forms cannot respond to key presses, mouse actions, cell entry or exit, scrolling, the button clicks or text validation. There is also no interface that host code can simply construct. Please make every event the control raises subscribable from .NET with the existing handler delegates, including unsubscribing. Handlers must still be able to change ref arguments. When the wrapper is disposed, no event sink should stay connected.

The wrapper class currently declares only the dispatch members, ending with get_TextMatrix and set_TextMatrix. Each is an extern virtual method marked InternalCall with MethodCodeType.Runtime, so the runtime forwards the call to the COM object. The handler delegates already exist, one for each event, and the event provider class already holds a connection point container. Nothing on the class exposes add or remove accessors, so no delegate can reach that provider.

The fix follows the pattern the class already uses. For each of the twenty events, from txtKeyDown through SelChange, I declare an add_ and remove_ method that takes the matching delegate. Each is extern and marked InternalCall/Runtime, like the property accessors. The runtime then routes these calls to the event provider for __GridEntry_Event, which advises a sink helper per subscription.

I could hand-write a wrapper that calls Advise on the connection point itself. I prefer not to: the provider already does this, and a second path would duplicate the cookie bookkeeping. The class probably has to list the event interface among the interfaces it implements for the runtime to bind these methods. That needs a look.

I also add a coclass interface, GridEntry, that joins _GridEntry and __GridEntry_Event. It carries CoClass(typeof(GridEntryClass)) and the GUID 9D649748-435E-4649-84A1-13D826955C9B, so host code can write new GridEntry() and get both members and events through one type. That GUID has to be checked against the control's registration before this goes in.

On the delegate side, each signature has to match its event method exactly. The key and mouse events pass KeyCode, Shift, KeyAscii, Button, X and Y as ref with In and Out, and txtValidate's Cancel is also ref. Those have to stay ref, or a handler's changes will not travel back to the control.

The delegates are ComVisible(false). I plan to drop the TypeLibType(16) flag from them, since a type kept out of COM gains nothing from a type-library flag.

Cleanup is the main edge case. Dispose calls Finalize on the event provider, so Finalize has to take the monitor on the provider. It should unadvise every helper in m_aEventSinkHelpers by its m_dwCookie, then release the connection point with Marshal.ReleaseComObject. Last, it nulls both m_ConnectionPoint and the helper list.

When m_ConnectionPoint is null, Finalize should do nothing, because it can run on an instance that never connected. The loop must also cope with an empty list. Checking count before entering the do/while avoids indexing element zero when no helpers exist. Taking the lock with Monitor.Enter and releasing it in finally keeps a racing remove from changing the list mid-loop.

A test should subscribe to KeyDown and have the control raise it. It should then confirm that a handler which changes KeyCode is seen by the control. Removing the handler should stop further calls, and subscribing two handlers to one event should call both.

After Dispose, no sink should remain advised. A second Dispose, or a Dispose with no subscriptions ever made, should not throw. Finally, new GridEntry() should return a GridEntryClass instance that can be cast to both _GridEntry and __GridEntry_Event.